The local width variable for the faint pen in this rendering routine has a misspelled, inconsistent name ("thinkness_fade"). It reads like a typo and clashes with the camelCase naming around it. Rename it so the code reads cleanly and is easier to maintain. Drawing must not change.

In the render method, two local doubles set pen widths. The first is `thickness`, used for `thickPen` with `m_ThickBrush`. The second is `thinkness_fade`, used for `thinPen` with the cloned, half-opacity `thinBrush`. Both hold 1. The second name misspells "thickness", uses an underscore where the rest of the method is camelCase, and says "fade" when the pen's role is "thin". I'll rename it `thinThickness` so it matches `thinBrush` and `thinPen`, and update its one use in the `Pen` constructor.

This is purely a rename. The value stays 1, the brush cloning and 0.5 opacity stay as they are, and so does the half-pixel offset. The variable is local to the method, so nothing outside it refers to it. Other changed files probably deserve a quick look for similar leftovers, but this method needs nothing more. A build plus a visual check that the thick and thin lines draw exactly as before is enough. There is no behaviour for a test to pin down.